Converting IFC placeholders into real pipes has no check that a round pipe placeholder comes out right. After the conversion, the placeholder should be gone and replaced by exactly one pipe that runs along the placeholder's axis. The pipe's diameter should match the placeholder's, rounded to whole millimetres. A regression in position or size here would quietly give wrong pipework in the model, so this needs to be pinned down.

The other tests in this class open the ifc-placeholders.xml test model at a given element id and answer the command's message boxes ahead of time. Then they run IfcToPipesCommand and check the outcome, including a case where the question is cancelled or no type fits and nothing changes. I want a matching positive case for a round placeholder, element 3003. It answers Yes to the question and OK to the closing message, then expects Result.Succeeded. The placeholder should be deleted, and exactly one Pipe should exist in the document. Whether the test model already holds a suitable round placeholder with id 3003 still needs a look. If it doesn't, the model data has to gain one whose axis runs from (0,10,8) to (10,10,8) with a 0.5 ft diameter.

I check the endpoints without caring about order, because the pipe's direction along the axis doesn't matter and I don't want the test tied to it. The diameter is the subtle part. 0.5 ft is 152.4 mm, and the expected behaviour is rounding to whole millimetres. So I compare RBS_PIPE_DIAMETER_PARAM against 152/304.8 ft to six decimal places, not against 0.5. That fails if the raw size is passed through unrounded.